When a checkout is recorded as current because its packages were detached (disconnected use), the row written to the current-checkouts table comes out wrong. Its checkout time is not stored in the tick form the rest of the data uses, and the row gets no checkout identifier of its own. Such rows should match ordinary checkouts, so that later check-in, cleanup and usage reports treat them correctly.

In the loop over detachedPackages, cmdInsertCheckoutCurrentViaDisconnection gets every parameter but @Checkout_GUID filled and is executed once per package. Two of them are off. @CheckoutTime gets the DateTime `time` itself, while @InitialDisconnectionTime right beside it gets `.Ticks`, and the reader just above rebuilds dates with new DateTime(Convert.ToInt64(...)). So the stored value is probably not the integer tick count that later reads expect. Also, @Checkout_GUID is never set in the loop. The command is reused, so the value is either missing or left over from an earlier use, and each detached row needs a distinct key. I set a fresh Guid.NewGuid().ToString() on every pass and store time.Ticks. That keeps the values consistent with the neighbouring parameter, and I leave the SQL alone.

I still need to check that the insert statement actually declares @Checkout_GUID. A test should do a disconnected checkout of several packages, then assert that each CheckoutCurrent row has its own GUID and a CheckoutTime that reads back as the right DateTime. After that, a check-in or CleanupStaleCheckouts should move those rows into CheckoutDuration with CheckinTime after CheckoutTime.